The menu tests carry a "JobNN_" prefix in every method name (Job01 to Job17). The level and "Others" scene tests carry matching "Job 18" to "Job 27" numbers in their comments. The numbers tie each test to a position in some outside list, not to what the test checks. They clutter test output and will drift as tests are added, removed or reordered. Test names and comments should describe the behaviour only, with no job numbering anywhere, in the same style the level and scene tests already use for their method names.

In MenuJobsTests every [Fact] method name starts with a job ordinal: Job01_StartSeedsGemsAndLevelAndNamesTheFirstSong through Job17_EditorRecordsASongWithoutDataAndSavesItsLayout. The rest of each name already says what the test covers. The start seeds gems and level. Navigation slides pages. The store sells lives. The promo code is checked. The editor saves a layout. The prefix adds nothing a reader or a test runner needs. It only records an index into a list that lives outside the code.

The level and "Others" tests already have plain descriptive method names, such as PlayingAllThreeLoopsCompletesTheLevel and BonusTilesFadeDrainResetAndLayOutAgain. Their numbering sits only in the leading comments: "Job 18:" to "Job 20:" in LevelJobsTests, and "Job 21:" to "Job 27:" in OtherJobsTests. OtherJobsTests also has a class comment reading "Jobs 21-27: the example's third scene…". So the numbering is spread across three files in two forms. Menu tests put it in the identifier, and the other tests put it in prose.

I want one convention: the name says what is tested, the comment says how, and nothing refers to an ordinal. I'll drop the "JobNN_" prefix from the seventeen menu methods and keep the descriptive remainder exactly as it is. I'll remove the "Job N:" lead from each comment in the other two classes and capitalise the first word so each comment still reads as a sentence. "ten users" becomes "Ten users", and "a tile passing" becomes "A tile passing". The comment that starts with "20 tiles" stays as is. The class comment becomes "The example's third scene, "Others", loaded from the menu."

I could instead renumber, or move the ordinals into an xUnit Trait so they are filterable. Either way the coupling to an external list stays, and every reorder means editing numbers again. Plain names are stable. The class names MenuJobsTests, LevelJobsTests and OtherJobsTests also contain "Jobs". I'll leave them alone. They are referenced as types, other code may filter on them, and the word there doesn't carry an index.

Renaming can break things. I'll check that the new names don't collide inside MenuJobsTests; they are all distinct after the prefix goes. I also need to search the project for any other reference to the old names: CI filters, run scripts, skip lists, or documentation that mentions "Job04" or similar. I haven't confirmed whether any exist, so that search still needs doing. Reflection-based discovery in xUnit doesn't care about the name, so test discovery itself is fine. The bodies stay untouched: the Tap, Until and Assert calls, and values like the 20 gems or the 1.2f delays.

Nothing functional changes, so the test for this is that the suite still discovers the same number of facts per class and they all still pass. A quick grep for "Job0", "Job1", "Job2" and "Jobs 21" across the test sources should come back empty afterwards. Any filter that named an old method has to be updated with it.